The document wizard maps several operations to the wrong operation codes. The code it labels "Списание кодов" is really the code for introducing goods produced in Russia into circulation. As a result, the wizard offers no choice for that introduction at all, and it does not treat that code as an introduction operation. Facility introduction, sale write-off and non-EAEU export are also wired to codes that belong to other operations. Each wizard entry should carry the code of the operation it names, so that the documents it builds are of the intended kind.

At the top of the window, named constants translate wizard terms into Api operation codes. The comment there says each operation has exactly one code, whatever name it is read under. Today IntroductionFacility resolves to Api.LkLoad, which the Operations list itself describes as introduction of goods imported from EAEU countries. WriteOffSale resolves to Api.LkWriteOff, and ExportNonEaeu resolves to Api.LkReceipt. In the Operations list, Api.LkWriteOff appears as "Списание кодов", a write-off with a reason, a date and a permit document. IsIntroductionOperation excludes it. UsesPermitDocuments adds it back as a special case.

The root cause is that Api.LkWriteOff is the code for introduction of goods produced in Russia, not for a write-off. So I move that code into the introduction group. It gets a list entry titled "Ввод в оборот: производство в РФ", placed first among the introductions, and the old write-off entry goes away. IntroductionFacility then points at Api.LkWriteOff. WriteOffSale takes Api.LkReceipt, which the list already calls "Вывод из оборота". ExportNonEaeu takes Api.Utilisation, "Выбытие кодов". I could instead rename the constants in Api so the names read correctly, but those names are probably used in other places. Repointing the wizard-side aliases keeps the change inside this window, and that is exactly what the aliases exist for.

Once Api.LkWriteOff counts as an introduction, the separate permit check is redundant. UsesPermitDocuments can simply return IsIntroductionOperation, so permit documents still apply to that code. Anything else that branches on Api.LkWriteOff still needs a look. In particular, any logic that shows write-off reason fields for it would now show them on a production introduction, which would be wrong. Existing drafts saved under that code will also change their label and grouping in the list. Some of the constants now share a code: ExportEaeu and AggregationLoad both use Api.LkOut. I need to make sure the Operations list itself still has no duplicate codes.

Tests should pin down the following. IsIntroductionOperation returns true for Api.LkWriteOff and still true for the other five introduction codes. UsesPermitDocuments agrees with IsIntroductionOperation for every code in Operations. The entry for Api.LkWriteOff carries the production title. Each Api code appears in Operations at most once. IntroductionFacility, WriteOffSale and ExportNonEaeu resolve to Api.LkWriteOff, Api.LkReceipt and Api.Utilisation respectively.